The percent-complete calculation for the customer database import progress carries redundant float casts and extra parentheses. It should be simplified so the line is easier to read, while the reported percentage stays exactly the same.

Right now the percent value casts both countCustomers and countCustomersInMergeDb to float, divides them, multiplies by 100 and truncates to int. The cast on countCustomers isn't needed: dividing an int by a float already promotes the int, so one cast on the denominator is enough to avoid integer division. Taking out that cast and the extra parentheses around it gives the same arithmetic. The comment above says 3 of 8 should still come out as 37.5 truncated to 37, and the zero-count case still never reaches the division because the loop body doesn't run.

I'm keeping the cast on the denominator and not dropping both casts. Without any float, (3 / 8) would be 0 and every update short of the full count would show 0 percent. The value still goes to both updateMessageEvent and readImportDb, so what listeners see doesn't change. A test should pin the 3-of-8 case at 37 and a full count at 100.